The preference service and its agent are out of step with the preference repository. The service still calls repository methods that no longer match the repository's contract. It also offers no way to list, add or update a single preference, so the agent reaches into the unit of work directly. I want the agent to do all preference work through the service. That work is listing all preferences, fetching one by its type, adding one and updating one. Callers then have one consistent path, and the existing bulk update and add-or-update flows keep working.

Right now `PreferenceService` calls `UpdateAsync`, `GetAsync` and `GetPreferenceAsync(type)` on `_UnitOfWork.PreferenceRepository`. The repository is moving to named `IPreferenceRepository` operations: `GetPreferencesAsync`, `GetPreferenceByTypeAsync`, `AddPreferenceAsync` and `UpdatePreferenceAsync`. The agent is being rewritten to create an `EFRepositoryUnitOfWork` and call a `PreferenceService` instead of `uow._preferences`. So the service has to expose list, add and update alongside the type lookup. I rename the lookup to `GetPreferenceByTypeAsync` so it matches the repository and the agent, rather than keeping two names for the same thing.

The new list, add and update methods stay thin pass-throughs that return whatever the repository returns. I do not wrap them in `Commit`. `AddUpdatePreferenceAsync` and `CreateUpdatePreference` keep their current shape. They just switch to `UpdatePreferenceAsync` and `GetPreferencesAsync`, and they still finish with `_UnitOfWork.Commit()`.

The repository's `Add` now returns 1 without saving, so a standalone add through the service may not be persisted unless something commits afterwards. That needs a look before I rely on it. I also need to check what `UpdatePreference` in the repository does about saving, and whether update followed by `Commit` writes twice. Callers of the old `GetPreferenceAsync` elsewhere probably need renaming too.

Tests should cover several things. The pass-throughs should return the repository's values. The type lookup should return null when no preference has that type. `CreateUpdatePreference` should update every preference and return the commit's count.